When a transaction line has a quantity of zero, generating the Word document fails. The unit price is computed as amount divided by quantity on decimal values, so the print aborts with a DivideByZeroException. Zero-quantity lines should not stop the document from being produced. Such lines should print a unit price of 0.00, formatted with the venue currency symbol like the other money columns, and the rest of the line and document should come out as before. This applies to both places where transaction lines write a unit price.

The Word output writes each transaction line with Selection.InsertAfter, tab-separated. For the unit price column it computes Ttrans.mAmount / Ttrans.mQuantity and formats it with SdlCache.ActiveVenueCurrencySymbol + "0.00". The existing comment already says a quantity of 0 throws DivideByZeroException because these are decimals. That exception ends the whole document build over one zero-quantity line. The same expression appears in two places: the itemised branch that also prints mTax, and a later branch that prints the unit price followed by two tabs and then mAmount.

The smallest fix is to guard the division inline: when mQuantity is 0, use 0m, otherwise divide as now. Using 0m keeps the expression decimal, so the existing format string applies unchanged and the column prints the currency symbol with 0.00, matching the other money fields. I'd rather not use try/catch around the insert, since that would hide other errors and leave the tab layout uncertain. I also don't want to skip the column, because the later tabs assume it is there. The amount itself still prints as stored. A negative quantity still divides normally and isn't touched. The comments at both sites need to describe the new behaviour instead of the throw.

A test should build a transaction with quantity 0 and some nonzero amount. It should check that generation completes and that the unit price column reads the currency symbol followed by 0.00, in both code paths. It should also check that 900.00 over 3 still yields 300.00.